The Virgo instrument driver file no longer builds against the current RapidControl and TTEditor APIs. Several problems surface together. The MSB device type values for regeneration and dose-in gradient have new names. The instrument definition's module collection is no longer an array. The run-info result now takes different constructor parameter names. `ConfigurationObject` resolves ambiguously. The driver needs to compile again and keep doing what it did before. Devices should be tagged the same way, module counts should be unchanged, and the same run-info result should be returned.

Today the driver builds its MSB device list by checking each configured device. A device that is part of regeneration gets `MsbDeviceType.InRegeneration`. Otherwise, a device that is part of the dose-in gradient gets `MsbDeviceType.InDoseInGradient`. Three helpers count modules named "Injector", "PerPump" and "Suppressor". They look these up in the instrument definition chosen by the firmware reply type and hold `Modules.Module` in an `InstrumentsInstrumentModulesModule[]` local. The run-info method builds an `AnalyticalResultRunInfo` with the named arguments `ResultID`, `Open`, `ResultName` and `ResultDescription`. It returns the same result for every `resultNumber`.

None of this matches the current types. The enum members are now `Regeneration` and `DoseInGradient`. The other files being touched confirm the enum was renamed: a sibling switches from `Ignore` to `Default`. `Modules.Module` is presumably a `List<InstrumentsInstrumentModulesModule>` now, so the array local no longer type-checks. The run-info constructor's parameters are now `id`, `acquire`, `name` and `description`. `ConfigurationObject` probably clashes with a same-named type reachable through one of the Agilent using directives. The `Agilent.RapidControl.Process` using is probably either unused now or a source of name collisions.

I'll keep the edits minimal and mechanical. I'll rename the enum members in place and change the locals to `List<...>`. I could use `var` or call `ToArray()` instead. `var` would hide the type the way the `foreach (var module ...)` loops already do, but an explicit `List` keeps the declaration readable and avoids an extra copy. For the constructor I'll keep named arguments and just use the new names, so the mapping stays visible. The id and description go to `id` and `description`, the display name goes to `name`, and `true` goes to `acquire`. I still need to confirm that `acquire` carries the same meaning `Open` did. For `ConfigurationObject`, I'll add a file-level alias to `Velvivel.IC.RCNet.ConfigurationObject` rather than fully qualifying every use. The EluentPM `MethodUI` file gets the same alias, which keeps the two consistent. I'll drop the `Process` using.

On edge cases: the order of the regeneration and dose-in checks must stay the same, so a device in both is still tagged regeneration. A device in neither still keeps whatever default the `InstrumentMsbDevice` constructor gives it. The module-name comparisons stay exact and case-sensitive. The switch to a list only changes how the collection is typed and iterated, not which entries are counted. If `GetInstrumentByFirmwareReplyType` returns null for an unknown reply type, behaviour is whatever it was before. I'm not adding null handling here.

Tests should pin down four things. A device index in regeneration yields `Regeneration`, even if it is also in the dose-in gradient. A dose-in-only index yields `DoseInGradient`. The injector, per-pump and suppressor counts for a known firmware reply type match the module definitions. The run-info result has id "ADVANCED_RUN_INFORMATION", name "Run Info", description "Run Info Description" and acquire set to true, regardless of `resultNumber`. Other files in the Virgo and EluentPM code have the same kinds of breakage and are being adjusted alongside this one. They need their own check.